The test covering section 14.2's reboot calls the Garvevik controller directly. It never goes through the path a user takes, which is the encoder's settings dialog. I want the reboot scenario tested end to end. After the dialog has sent its settings, its Reboot should restart the unit. The next poll should see that restart as a new boot, and the dialog should close with the unit marked not accessible. This confirms the user-facing flow works, not just the controller call.

Right now RebootIsSeenAsANewBootByTheNextPoll adds and monitors a unit and reads the BootMark from its context. It then calls Access.GarvevikController.RebootAsync directly and waits until BootMark has gone up by one. That shows the controller and the poller agree. It says nothing about ManageEncoder100DialogViewModel, which is where a user actually triggers a reboot, or about what the dialog leaves behind.

I'll replace it with a dialog-driven test that sits next to the other 14.2 tests. The test finds the unit and waits for a context with General set so it can read the BootMark. It hooks _user.OnDialog to capture the dialog and OnDialogAsync to drive it, then calls item.ManageDevice(). Apply has to run before RebootDevice, because the program's own password replaces the factory one when settings are first sent. A reboot attempted before that step would probably be rejected. The dialog gives the unit 10 s to restart, so the test has to tolerate that wait.

The test should pin down two things. Once ManageDevice returns, dialog.Encoder.IsAccessible is false. Later, a poll reports BootMark equal to the earlier value plus one. I read the boot mark before opening the dialog so that a poll racing the reboot can't hide the increment. The old test goes away because it only duplicated the lower-level path, and the rest of that class stays as it is.